The code that reads power quantities and checks IEC-only files no longer builds against the current data framework, because its wiring-type and IEC-flag names have changed. It needs to compile again while keeping the single-phase power channel handling and the IEC-only check meaning what they did.

Right now, when the method name is ReadRPower or ReadAPower, two places pass a channel count of Math.Min(numIChan + 1, 4) unless the header's ConnectionType is ConnectionType.Single. The single-phase case gets its own arguments. IsIECOnly compares IECType against IECFlag.SingleCycleOnly. Those names no longer match the framework's enums, which now use wiring codes such as _1P2W, _3P3W, _3P4W and _1P3W, and IECFlag members such as IECOnly and None. I don't want to add a mapping layer or string comparisons. I'll point each check at the member that matches it: single-phase two-wire for the power branches, and IECOnly for the IEC test.

The risk is meaning, not syntax. _1P2W has to be the same wiring the old single value stood for, or split-phase files would fall into the wrong power branch. IECOnly also needs a check against how headers are written. The other renames (channels, tab types, qualifiers, file flags) move together across the project. A test should load a single-phase file and a multi-phase file and confirm the power argument counts and the IsIECOnly results.